The welcome-back screen only shows and pays rewards for levels 0 and 1, because that cutoff is written into the code. If the reward table gets more entries, later levels show nothing and pay nothing. Any level that has an entry in the table should be displayed and paid, so designers can add levels without touching this menu.

Right now both `Start` and `okay` check `UserPrefs.welcomeBackRewardLevel < 2` before they index `Constants.welcomBackRewards`. `Start` uses that check to fill the cash and gold labels. `okay` uses it to call `setPlayerGold` and `setPlayerCash` and to save. The 2 is really the length of the reward array, written down by hand. If the array grows, the extra levels are skipped. If it shrinks, the check lets an index past the end through and the lookup fails. Bounding both checks by `Constants.welcomBackRewards.Length` ties them to the data. Beyond the last entry the old behaviour stays: no values shown and no payout. The comment in `Start` that names levels 0 and 1 is now out of date and probably needs rewording.

Whatever raises `welcomeBackRewardLevel` elsewhere in `okay` still needs a look. It should not cap at 2 on its own, or the new levels are never reached. The same kind of hard-coded count is being removed from the shield check in `MissionScreenStatus`, so the two fixes fit together. A test should fill the table with three entries and confirm that level 2 shows and pays its amounts. It should also confirm that a level equal to the length shows nothing, pays nothing and does not throw.